The security-user request client puts staff ids, keys and local names straight into the query string. A value containing characters like '&', '#', '+', '=' or a space changes the query the service receives, so the wrong user is found, deleted or renamed, or the call fails. Every string parameter sent in a query string should reach the service exactly as the caller passed it. The same fix is wanted across the other request clients (permissions, help functions, family groups, family persons, DMS files) so they behave consistently.

Today FindByStaffId, FindByKey, Delete and UpdateLocalName each build the URL by concatenating the raw argument after "?staffid=", "?key=" or "?localName=". They then hand the URL to serviceRequest.PostAsJsonAsync or PostAsync inside Task.Run and block with GetAwaiter().GetResult(). Nothing escapes the value. A '&' starts a new parameter, '#' cuts the rest off as a fragment, and '+' or a space may come back as something else after the server decodes it. The other clients share the same pattern, and one comment even says a function name with '&' or '#' changes the query the server sees.

I'll wrap each value in Uri.EscapeDataString at the point of concatenation. It percent-encodes the reserved characters, and the server's normal query decoding gives back the original string. I'm not moving these values into the request body. The endpoints read them from the query, and changing that would mean changing the service as well. The Task.Run blocking pattern stays as it is. The FindByKey comment says the value is appended exactly as given, which will no longer be true, so it needs rewording. I'll apply the same wrapping in the permission, help-function, family-group, family-person and DMS clients.

One behaviour shifts. Concatenating a null string used to send an empty parameter, but EscapeDataString throws ArgumentNullException on null. Callers that pass null probably need a look. Callers that already encode their values would now be double-encoded, and that needs checking too. Tests should send values containing '&', '#', '+', '=', spaces and non-ASCII text and assert the query carries them percent-encoded. They should also assert that plain alphanumeric values produce the same URL as before.